The unique-text panel loads a description with GetUniqueTextDescription into a local called tempString, then splits it into pages. That name says nothing about what the value holds, so the paging code is harder to read. The variable should have a descriptive name, and behaviour should stay exactly the same.

The method sets m_txtTitle from GetUniqueTextName, then fetches GetUniqueTextDescription(param.m_id) into tempString. It passes that string to UiCommon.SplitMessage with a null second argument to build m_textList. If the split returns null, the method falls back to a new list holding one empty string. The comment above explains that each element becomes a page, but the word "tempString" hides that the pages come from the description. That is all this fixes: a name.

I'm renaming the local to description. The fetch and the split are the only places that use it, so nothing else changes. I'm not inlining the call into SplitMessage, because a named local keeps the comment tied to a value it can talk about. The null fallback and the page logic stay as they are. A test could check that a description splitting into several pieces still gives the same m_textList, and that a null result still gives one empty page.